In the STEP tessellation parsing code, several parsing loops name their out variable `val`. One loop parses point coordinates as double. The others parse index groups as int for TRIANGULATED_FACE, for a second face type with the same parsing, and for the complex triangulated face. Because the same short name is reused with different types, it is harder to tell at a glance what each loop yields. I would like these names to say what they hold, with no change to how anything is parsed or stored.

In the coordinate loop, each comma-separated entry is tried with double.TryParse using NumberStyles.Float and the invariant culture. A success goes into `coords`. In the three index loops, each entry is tried with int.TryParse and a success goes into `indices`. Every one of these out variables is called `val`, whether it is a double or an int. Nothing is broken, but the shared name hides the difference in type and meaning, which matters here because the comments around these loops describe subtle behaviour. Examples are dropped points shifting later indices, ints being stored as long, and empty groups being skipped.

I am renaming the variables and leaving the parsing alone. The coordinate variable becomes `parsedCoord` and each index variable becomes `parsedIndex`. Each `val` is scoped to the body of its own loop, which holds only that if-statement, so renaming has no effect outside that loop body. Using one name for all three index loops keeps them recognisably identical, which fits the comments saying they share TRIANGULATED_FACE's parsing. I am not merging the loops into a helper, because that would be a structural change beyond the goal. I am also leaving the int-to-long behaviour untouched, since the comments document it.

Nothing else has to change, because the variables are local. It is still worth checking that the new names do not collide with other locals in the enclosing methods. The existing tests for points, index groups, and dropped entries should keep passing unchanged, and that is the thing to confirm.